Consumers across the codebase still depend on the product-specific status interface, ISelratiaStatusPoco, to read shared status such as user-defined light spectra. That ties common code to one product. Every consumer should depend on the shared Colibri status contract instead, so the same services work regardless of which product hosts them, and behaviour should stay unchanged.

StandardPreviewViewModel depends on ISelratiaStatusPoco in two places. One is its readonly selratiaStatus field. The other is two constructor parameters, selratiaStatusPoco and selratiaStatus. Many other classes take the same dependency: view models, mappers, importers, services, and an extension method on Measurement. The need here is to move all of them to IColibriStatusPoco. This is a type-only swap, and I keep the parameter and field names as they are. That keeps the change mechanical and avoids churn in constructor bodies and base-class calls such as WebColorClipboard's base(...) call. Renaming the identifiers can wait for a later step.

The constructor has two parameters of the same type. I should check that the container still resolves both to the same instance once they are typed as IColibriStatusPoco. Probably the registration needs IColibriStatusPoco bound to the existing implementation. Places that resolve manually, such as objectFactory.Create, change with the rest. Whatever members this class reads from the status object must exist on IColibriStatusPoco; the compiler will catch any that don't. A test should confirm the view model and the other consumers still construct through DI and read the same status values as before.